The parameter definitions in the product database pass their parameter type to Initialize as a bare number cast to ParameterType, such as 4, 1 or 6. Nobody reading them can tell which kind of parameter is meant without looking up the enum, and a wrong digit would not stand out in review. I want every such call to state its type by its enum member name, so the type is readable where it is used. The stored type of each parameter must stay exactly as it is today, and this should hold across the product database.

In this file each nested Par_Vo class builds itself in its constructor by calling Initialize with a long list of positional arguments. The seventh argument is the parameter type, and today it is written as a numeric cast: (ParameterType)(4) for Par_Vo1246, Par_Vo1247 and Par_Vo1248, (ParameterType)(1) for Par_Vo1249, Par_Vo1251 and Par_Vo1252, and (ParameterType)(6) for Par_Vo1250. The comments next to these calls already talk about "ParameterType 1" and "ParameterType 6" as if the numbers meant something on their own. That shows the problem: the meaning lives in the enum, not at the call site.

I will replace each cast with the member of MELMENEX.jaltaLor.PDBEnums.ParameterType that has the same value. Code 4 becomes V_CONST, 1 becomes ENUM and 6 becomes V_FLOAT. The pairing fits the variables the comments describe. Par_Vo1249, Par_Vo1251 and Par_Vo1252 carry enumerations. Par_Vo1250 pairs with a float variable. The code-4 entries carry unsigned ranges up to 255 or 63. Before I rely on that, I need to check in the enum declaration that V_CONST is 4, ENUM is 1 and V_FLOAT is 6. If any of them differs, the replacement would quietly change a parameter's type, and this work is meant to change nothing.

I will write the fully qualified name instead of the short ParameterType that the casts use now. The short name resolves through whatever using directives the file has, and the ProductDatabase namespace or a nested class could in principle hold something with the same name. The full path rules that out, and it matches how the same calls read in the other definition files, such as App_ScenesActuator and Par_S9. It also keeps a later search-and-replace across files simple. A using alias would be shorter, but it would make this file unlike its siblings and would not remove the ambiguity any more cleanly.

Everything else in these calls stays as it is. The first argument (560, 561, 562, 563), the AddressAttribute casts, the size and bound arguments, the defaults, the Var_Vo*.Create() variables and the text keys are untouched. The AddressAttribute casts are still numeric, but they are all 0, and naming them is separate work I am not mixing in. The existing comments still describe numbers that remain true, so I will leave them, though the ones that mention "ParameterType 1" and "ParameterType 6" could later be reworded to use the names.

The same rewrite has to be applied consistently across the product database. Any definition that still uses a numeric ParameterType cast should get the member with the matching value. I should also search for numeric codes other than 1, 4 and 6 and check that each one has a defined member. A value with no named counterpart cannot be converted this way, and I would need to decide about it before going further.

Since the emitted values should be identical, the test to rely on is a round-trip check. For each of these parameters, build it through its Create factory and assert that its stored type equals the expected named member. That confirms the seven classes here report V_CONST, ENUM or V_FLOAT as they did numerically before. A broader check comparing every parameter's type against a snapshot taken beforehand would catch a mistyped member anywhere in the sweep.